The markup test methods carry job-number prefixes such as J27_ through J45_, and the file has a section banner naming that range. Several other test files mention issue numbers or job ranges in their class summaries. These numbers point to an external planning list. Readers of the code do not have that list, so the numbers tell them nothing. They also go stale as the plan changes, and where three tests share J29_ or two share J36_ they look like duplicates. The test names and summaries should describe behaviour only, with no tracking numbers.

The markup tests in this file are xUnit [Fact] methods, each wrapped in M.Run. Every name starts with a job code: J27_NewMarkupShowsTheManagerPaneAndEnablesTheTools, J28_OpenForEdit..., and so on up to J45_ImportOpensAnEditableMarkupAsNewAndAReadOnlyOneForView. Some codes repeat. There are three J29_ tests (save, save-as, and the menu's save being enabled) and two J36_ tests. A comment banner "J27 .. J45" sits just before the first test. The part after the prefix already says what each test checks, so the prefix adds no information.

The need is about readability and maintenance. The job codes come from a plan that lives outside the code. Anyone looking at a test runner list or a failure report sees "J33_" and has to go find what J33 means. The repeated prefixes suggest the tests were numbered by planning item rather than by behaviour, and that is confusing. The same thing shows up in the summaries of other test classes. ProfileJobsTests says "(issue 12)", the profile-reading class says "(issue 13)", and the short-notes/ink-pad class says "(jobs J64-J72)". I want to clean these up together so that none of the suite depends on tracking numbers.

There are other ways to keep the mapping. I could move the numbers into [Trait] attributes, or keep them in doc comments. Both keep the external reference alive and still leave people needing the list to make sense of it. Grouping is already handled by the test class and the descriptive name. So I simply drop the prefix and keep the rest of each name exactly as it is. I do not rename beyond that, which keeps the change mechanical and easy to review.

The edge case to check is name collisions once the prefixes are gone. C# needs method names in a class to be distinct (overloads aside, and these are all parameterless). The three former J29_ tests become SaveAsksTitleWritesEveryItemAndMovesTheFiles, SaveAsTakesTheFilesAlongAndLeavesTheFirstMarkupItsOwn and TheMenusSaveMarkupIsEnabledByAChange, which are all distinct. The two J36_ ones become IconsListOpenAddDragAndDeleteItems and AnEditOfAnItemMarksTheMarkupChanged, also distinct. I still need to confirm that no other test or helper in this class already uses one of the stripped names. The bodies stay the same, including the TcpListener setup in the email test.

Other things to look at: any CI filter, script or doc that selects tests by the J-prefixed name will stop matching, so I should search the repository for "J2", "J3" and "J4" patterns before finishing. The banner comment goes away too, because it only names the removed range. The class summaries in the other test files get the issue and job references trimmed and otherwise keep their wording.

No new test is needed, since behaviour does not change. The check is that the suite builds and that the test runner discovers and passes every markup test under its new name, with the same count as before. It is worth confirming in the discovery list that no test disappeared because of a typo in a rename.